The on-screen keyboard form in QualeTro.InputForms spells its caps-lock property "Capslock" and its layout-refresh method "UpdateKeylayout". Both break the PascalCase convention the rest of the code follows, where a compound word capitalises each part. The mismatch makes the members harder to find and invites misspelled references. The property and method should be spelled consistently, CapsLock and UpdateKeyLayout. Keyboard behaviour must stay exactly as it is: shift and caps-lock toggling, block switching, and upper-casing of the key labels.

Right now the keyboard form tracks shift state in `Shift` and caps-lock state in `Capslock`. It redraws its 28 `NormalButtons` through a private `UpdateKeylayout`. That method reads `KeySet` at offset `KeyBlock * 28` and upper-cases a label when either `Shift` or `Capslock` is set. The shift button cycles through three states: shift, then caps lock, then off. The key, block and Alt handlers all end by calling `UpdateKeylayout`, and the initial show calls it just before `Show`. Nothing is functionally broken. The issue is only that `Capslock` and `UpdateKeylayout` don't capitalise the second word, unlike `KeyBlock`, `KeySet` or `ForceDeactivate`.

I'm renaming rather than adding an alias property. An alias would leave two names for the same state, and that is exactly the confusion I want to remove. `Capslock` is declared without an access modifier alongside the other keyboard properties, so it is private to the form class and the rename only has to reach this class. A designer file or data binding that refers to the property by string would not fail to compile, so I should search for the old name as text too. `UpdateKeyLayout` is private, so only the call sites in this class change.

No logic moves, so a test only needs to pin down that behaviour holds. After show, the labels are lower case. One press of the shift button upper-cases them and a typed key drops back to lower case. Two presses keep caps lock on through typing, and a third press returns to lower case.